On Mono, choosing a different unit for a budget item's quantity in the resource details grid does not work. The unit combo box opens without the current unit selected, and picking "persons" does not save that unit on the budget item. This should behave as it does on .NET: the current unit is preselected, the chosen unit reaches the item and shows in the grid, and Undo restores the old unit.

Right now the constructor gives every StructuredComboBoxCellNumberUnit the empty value. On .NET the virtual grid still asks CellValueNeeded for what to display, but Mono shows a cell's own value whenever it has one, so the grid never asks for the unit. On Mono the cells have to start with no value. The editor has two more problems. Mono's cell selects only an item equal to the formatted unit, and no StructuredComboBoxItem in this list is equal to a string. Mono also gives the editing control its grid only after InitializeEditingControl has run, and the control's OnTextChanged needs that grid. So under RunsOnMono I set EditingControlDataGridView myself and select the item whose Unit matches initialFormattedValue. That repeats what .NET already does through the editor's text. I keep every change to this cell behind RunsOnMono so the .NET path stays exactly as it is.

On the way back, Mono parses the chosen Description as the value, while .NET hands over the Unit. So when the description matches on Mono, the parse returns that item's Unit. Once the cells have no value, Mono also asks CellValueNeeded for the row after the last item while LoadColumns runs. DataGridViewBudgetItems therefore needs a bounds check before it indexes Grid. A test should click the unit cell, enter the combo box, and pick "persons". It should then assert that the item's NumberUnit and the cell's FormattedValue are both "persons", and that Undo brings back "pieces".